Several test classes each carry their own copies of the same small setup helpers: finding the player, picking an object by a condition, and putting the player on the ground at a spot. The copies should live in one shared place so every test class places the player the same way and future fixes happen once.

Right now EconomyTests defines its own Player property, which returns the ThirdPersonController's GameObject, and its own At<T> helper. Its Beside helper works out the ground height itself from Terrain.activeTerrain with a 1.1 lift, warps the player there, and then waits 0.3 seconds. HousingTests, InteractorTests, MovingTests and the combat tests repeat some or all of this, with small differences. I am moving At, Player and a WarpTo(at, above = 1.1f) helper into GameTest. WarpTo returns the ThirdPersonController and lets two frames pass. Beside then becomes a WarpTo call followed by its existing 0.3 second wait.

One thing differs from before: Player is now a ThirdPersonController, not a GameObject. Any use of Player in EconomyTests that depends on GameObject members still needs a look, although GetComponent and transform work on both. Beside also gains two extra frames before its wait, which should do no harm. I keep the default lift at 1.1 so heights match what every copy used before. The other test classes drop their local copies. InteractorTests' Warp becomes WarpTo, and Stand in the combat tests is rebuilt on top of it. The existing tests that place the player, such as the nearest-station prompt and the palm chop, should pass unchanged and confirm the shared placement behaves the same.